Registering a new account has three faults. After the account is created, the app freezes while it signs the user in. When registration fails, the user sees the failure message twice. And an email typed with leading or trailing spaces passes the format check, but the untrimmed text is what goes to the availability check and into the new account. Registration should keep the UI responsive, show one failure message, and use the trimmed email throughout. This matters because it is the first thing a new user sees.

In the register flow, the sign-in after a successful `Register` call runs through `Task.Run(() => _authenticationService.AuthenticateUser(Email, Password)).GetAwaiter().GetResult()`. The comment there says this holds the UI thread until the token returns. The method is already async and awaits `Register`, so the simplest fix is to await `AuthenticateUser` directly. Any exception it throws still lands in the existing catch, and the finally block still hides the progress popup. A `ConfigureAwait(false)` variant would be wrong here, because the code after it probably touches bound properties.

On the failure path, the comment says the message appears twice: once from `ShowFailMsg` in the else branch and once from a later final check. With `createNewCustomerResult` null, `userToken` stays an empty string, so that later check probably fires on it too. Rather than rework the final check, I will return right after `ShowFailMsg` in the else branch. The finally block still runs on that return, so the popup is still hidden. The later check stays in place for the case where registration succeeds but sign-in returns nothing.

In the validation method, the format check uses `Email.Trim()`, but the availability check, the new customer object and the sign-in all use the raw `Email`. I will assign the trimmed value back to `Email` before the format check, so every later use sees the same string. `Email` is probably bound to the entry field, so the user will see the spaces disappear, which is acceptable. The existing code already calls `Trim()` on `Email` at this point, so the assignment adds no new null risk there. I also need to update the summary comment and the catch comment.

Tests should cover three things. A null `Register` result should produce exactly one `ShowFailMsg` call and no sign-in attempt. An email with surrounding spaces should reach the availability check, the new account and `AuthenticateUser` already trimmed. And an exception thrown from `AuthenticateUser` should still reach `HandleException` and hide the progress popup.